TryDownloadUntilSuccess retries on every WebException immediately, with no pause between attempts. When the server is down or unreachable, it hammers the server and spins the CPU in a tight loop. Retries should wait a fixed interval before trying again, still without any attempt limit.

Right now TryDownloadUntilSuccess sits in a loop. When a WebException comes from either of the two request steps, it calls LogException and then `continue`s straight into the next attempt. An unreachable URL therefore produces back-to-back requests and a fast-growing log, and it burns a thread at full speed. The doc comment even says so: "no pause and no limit". I want to keep the retry-forever contract, since callers depend on blocking until success. The only thing I want to change is the spacing between attempts.

The simplest fix is a Thread.Sleep(RetryPause) in both catch blocks, right after logging and before `continue`. I also need to reword the summary to describe the interval. RetryPause probably needs to exist as a field or constant in the class, and I should check that, along with the Thread import. Adding a cap or backoff is a different decision and not part of this. A test could use an unreachable URL and check that consecutive logged failures are at least RetryPause apart.